Exporting vouchers and balances fails whenever the source data has blank fields. A voucher entry with an empty debit, credit, quantity or unit price, or a balance row with an empty opening or closing figure, is meant to count as zero, but the export still tries to convert it and crashes. The auxiliary-accounting check for items without a "chid" value also never works. Separately, when one day's voucher response is not valid JSON or has no rows, the export throws instead of handling it. Blank fields should count as zero, and bad or empty responses should be handled without crashing.

The voucher-entry loop and the balance routine use the same guard before most numeric fields. They check that `item.Property("jfmny")` is not null and that its `ToString()` is not empty, and only then call `Convert.ToDecimal`. The same pattern covers `dfmny`, `chnum`, `chdj`, `ndf`, `njf`, `monthqc` and `monthqmnum`, and also the `chid` test that decides whether to read `fzhslist`. The guard is wrong. `Property()` returns the JProperty, not its value, and a JProperty's `ToString()` gives the whole name-and-value text. That is never empty when the property exists. So the empty-string branch never runs. A present but blank value reaches `Convert.ToDecimal("")` and throws. And a blank `chid` is treated as set, so the `fzhslist` lookup is skipped.

The fix is to compare the property's `Value.ToString()`. For a string value of "" this gives "". For a JSON null, JValue's `ToString()` should also give "", so a field that arrives as null (the response text turns `None,` into `null,` before parsing) is now treated as zero as well. That matters here. I considered switching every read to something like `item.Value<decimal?>()` with a fallback. But the later reads all go through `item["x"].ToString()` and `Convert.ToDecimal`, and correcting only the guard keeps each change to a single line that matches the intent already in the code. I'll use the same correction in both the entry loop and the balance routine so they behave the same way.

The other problem is in the loop that fetches vouchers day by day. The response text is cleaned up and passed to `JsonConvert.DeserializeObject` with no protection. If the text is still not valid JSON, the exception escapes. I'll wrap just that call, and on failure return early with the string "凭证data", following the method's existing habit of returning a string. Whoever calls this probably reads that return value as an error indicator, and that still needs checking so the message reaches the user sensibly.

Next, `json["rows"]` can be missing. The cast gives null, and the comment right there already says a month with no usable rows should be skipped. At the moment a null `oSubject` falls through to later code and fails. I'll check for null, increment `day` and `continue`, matching how the loop steps forward. I need to confirm that `day++` followed by `continue` is the right way to advance and that nothing else needs resetting first. If the loop also advances `day` somewhere I miss, a day could be skipped twice.

There are some edge cases. A value that isn't blank but isn't numeric, such as whitespace or text, will still throw in `Convert.ToDecimal`. I'm leaving that alone because it's a different failure. The `ybjfmny` and `ybdfmny` reads already handle "" inline but index straight into the item, so a missing key there is not covered by this work. `zy` is also read without a guard. The balance routine's outer try may hide some of these problems, so I'll check what its catch does.

Tests should feed voucher entries with empty-string and null `jfmny`, `dfmny`, `chnum` and `chdj` and expect zeros without exceptions. An entry with `"chid": ""` should go through the `fzhslist` path. Balance objects with blank `ndf`, `njf`, `monthqc` and `monthqmnum` should come out as zero. Finally, a day's response that fails to parse should give the early return value, and a response with no `rows` should be skipped while the loop moves on to the next day.